Drill-down today produces its report by building the analysis sheet inside the add-in from a merged drill-down model. That path relies on sheet-building helpers and a temporary workbook, and it no longer fits how drill-down should work. Functions and metrics should be able to ask the server for a ready drill-down report, which the add-in can then fetch as a CSV file. The service layer needs a way to request report data for both a function schema and a metric at a given level.

The functions service interface already offers GetFunctionDrillDownData and GetFunctionDrillDownDataWithPagination, which return a DrillDownModel, and GetMetricDrillDownData, which returns a list of DrillDownModel. The menu handler then turns a merged model into a sheet in the old AddAnalysisSheetToWorkbook. It calls SheetCreator.CreateDrillDownReport, adds the sheet through UtilitiesWindows on the UI thread, and registers a temporary workbook path with WorkbookEvents. That method is being moved out of DrillDown.cs with a note that nothing calls it. So the client-side report assembly has to be replaced by a request for server-produced report data.

I am adding two members to the interface, both returning DrillDownReportData together with MultiParamResultHttp, so they follow the tuple style of their neighbours. The function variant takes the schema, filters, global filters, drilldown filters and analytics. It takes no Val values column, because the report covers the schema as a whole rather than one value. The metric variant mirrors GetMetricDrillDownData: it takes the level and FunctionDataQuery, but drops the operand schemas, since the server resolves those. Alongside this, the API interface gains GetDrillDownCsv(targetFile, fileId, cts) so the report file can be downloaded. Every implementation of this interface, including any test doubles, will now need both methods, and that still needs a look.

Tests should check that each call passes its filters and analytics through unchanged. They should check that a failed HTTP result comes back in item2 with item1 null or empty, and that the metric level reaches the request.